When video rendering stops, the view's reset code assumes the first child of the main grid is a Border and casts it to one. If that child is any other kind of element, the reset throws instead of restoring the layout. The reset should work whatever that element is.

In the method that stops video rendering, after calling StopVideoRender and clearing mainGrid.Width, the code casts mainGrid.Children[0] to Border. It does this twice, once to reset Width to NaN and once to set HorizontalAlignment to Stretch. Neither of those properties belongs to Border itself. Both come from FrameworkElement. So the Border cast adds nothing, and it fails with an InvalidCastException as soon as the first child is some other element type. The code that follows, which decrements JMSetting.Shard().CameraRenderCount, then never runs.

I'll widen both casts to FrameworkElement. That keeps the current behaviour for a Border and also covers any other framework element. I'm not switching to an `as` cast with a null check, because that would hide a missing or unexpected child instead of reporting it. It's probably worth checking where the grid's first child is created, to confirm the type it has now.

A test should cover a first child that is not a Border. It should check that Width ends up as NaN, HorizontalAlignment as Stretch, and that CameraRenderCount still goes down when it is above zero.